The service code sets reply and error codes as bare integers everywhere: 404 when a request header is missing, 401 when an item can't be found, 300 for success, 204, 206, 207 and 208 for history, search and properties replies, and so on. Nobody reading a handler can tell what a number means without looking it up. It is also easy to type the wrong code, and nothing catches it. I want every handler to refer to these protocol codes by meaningful names, with the same values on the wire as today, so the code is readable and consistent across files.

Right now the history, label, search and properties handlers build their replies with literal numbers. Examples: ServerException(404) when Project or File is absent, ServerException(401, spec) when GetCurrentVSSItem returns null or the item has the wrong type, 400 for a bad date or bad encoding values, 405 for an invalid label, 406 for a bad pin version, and 426 for a regex that throws ArgumentException. The success paths assign messageOut.Number = 300, 207 or 208, or pass 204 and 206 into SendHistory. The same numbers appear in the checkout, delete/rename and project-tree handlers as well, including 421 for the rights check, 205, 304, 302 and 201.

The problem is readability and drift, not behaviour. Each number carries the same meaning wherever it is thrown or assigned. A typo such as 406 for 405 compiles silently. The protocol message type is the natural home for these codes, so I'll put named constants on ProtocolMessage. I'm choosing plain int constants over an enum because ServerException's constructor and messageOut.Number already take ints. An enum would force casts at every site or a signature change to ServerException and to the Number property, and that is a wider change than I want. Constants keep every call site a one-token swap.

The names should follow usage, not the HTTP meanings the numbers suggest. 404 here means a required header is absent, so MISSING_HEADER. 401 is NO_SUCH_FILE_OR_PROJECT, 400 is OPERATION_FAILED, 405 is INVALID_LABEL, 406 is INVALID_VERSION and 426 is INVALID_REGEX. The reply codes become SUCCESS, FILE_HISTORY, PROJECT_HISTORY, SEARCH_RESULTS and PROPERTIES. In the sibling files, 421 becomes BAD_PERMISSIONS, 205 FILE_INFO, 304 FILE_LOCKED and 201 PROJECT_TREE. I must be careful that each name's value matches the literal it replaces exactly, because clients depend on the wire numbers.

A few cases need care. 400 is used for several unrelated failures: an unparseable date, bad encoding or auto-detect values, a root spec in delete, and a temp path escaping the user folder in TempPathFor. All of these map to the one generic OPERATION_FAILED constant. I should not invent finer codes, because that would change what clients receive. SendHistory receives the code as a parameter, so only the two callers change. The remaining literals further down the checkout file, such as the 302 in the undo-checkout path, and in the rename branch still need converting. I'll search the project for any remaining bare ServerException( numeric or Number = numeric to be sure nothing is left mixed.

Besides the handler files, ProtocolMessage itself gains the constants. Any client-side or shared code that switches on these numbers could adopt them too, though that is optional and I'd probably check it in a later pass. Nothing else should change: log messages, header names and control flow stay identical.

For tests, the point is that the wire output is unchanged. I'd pin each constant's numeric value: MISSING_HEADER is 404, NO_SUCH_FILE_OR_PROJECT is 401, SUCCESS is 300, FILE_HISTORY is 204, PROJECT_HISTORY is 206, SEARCH_RESULTS is 207, PROPERTIES is 208, INVALID_REGEX is 426, and so on. A handful of handler-level tests would also help. A GetFileHistory call without a File header should still fail with 404. A search with a malformed regex should still yield 426. An AddLabel with a label that fails IsValidLabel should yield 405. A successful label should reply 300.